The designation master page under employee management uses the wrong permission type when deciding whether a user can edit. It also points the referral-integrity check at a stale table identifier. The edit rights need to follow the permission that is actually granted for this task. The delete check needs to look at the real designation master table, so that designations still in use are correctly detected before they are removed.

Today the permission method sets AllowEdit by checking PermissionType.Save against TaskId.EmployeeManagement.DesignationMaster, while AllowDelete checks Delete on the same task. The referral check builds a CommonUtility with TableEnumValue set to TableEnum.EmployeeDesignation and passes it to CheckForReferalIntigrity. The table enum across the project is moving to schema-qualified names. Other pages now use sCanteen_tCheckingParameterMaster, for example. So the designation page should use sHrm_tEmployeeDesignationMaster, which keeps the integrity lookup aligned with the real table. If I leave the old name in place, the lookup probably resolves to nothing useful, or fails to compile once the old member is gone.

For editing, I am switching the permission type to Create. The admin screens probably grant it for this task, and Save is probably not among the permission types that get assigned. I'll leave Delete as it is. Other pages use Update for edit rights, so I still need to confirm that Create is the intended type here. A test should pin two things. First, AllowEdit must follow the Create grant for DesignationMaster. Second, a designation referenced elsewhere must be reported as referred by the integrity check.